In the HRM analysis results view, there is no way to reach the manual call settings for an experiment when a request to edit them is raised elsewhere in the app. The view should open the manual call settings dialog for that experiment's HRM manual call data, over its own window, only for the matching experiment and only if that view is on screen.

Today the ViewModel setter only sets DataContext and hooks PropertyChanged, so nothing in this view reacts when something asks to edit manual calls. I'll subscribe there to OpenEditManualCallDialogEvent through the service-located IEventAggregator, on the UI thread. The filter will require both IsVisible and a key equal to ViewModel.Key. Several analysis views for different experiments can exist at once, some hidden, and only the one the user is looking at should show a dialog. I'll pass false for keepSubscriberReferenceAlive so the aggregator holds the view weakly and doesn't keep a closed view alive; that means I'm not adding an unsubscribe path here.

The handler creates a ManualCallSettingsDialog whose Owner is Window.GetWindow(this) and whose view model is built from ViewModel.PlateRunScreenSetModel.AnalysisScreenModel.AnalysisCriteria.HRMManualCallData, then shows it modally. I still need to check whether the setter can run more than once per view, since each call would add another subscription and could open duplicate dialogs. A test should publish the event with a matching key while the view is visible and expect one dialog, and expect none for a different key or a hidden view.